Two problems in the database helper code. The identity seed fix-up leaves its ADODB recordset open and holds on to its COM objects. Building the SQL Server ODBC connection string throws when no database-specific info has been set. Both should be fixed so connections and COM handles are freed and connection strings build without that info.

In the seed-repair routine I query Max([col])+1 through GetDataSet, read MaxIdent, and then compare it with currentSeed. The ADODB recordset is never closed. Neither it nor the catalog object is released, so the COM references stay alive until the finalizer runs, and they probably keep the underlying connection or file handle busy. Once MaxIdent has been read into an int, nothing later in that block should need the recordset. So I close it there and call Marshal.ReleaseComObject on it and on catalog. I still need to check that catalog is not used further down the method. I also need to check that System.Runtime.InteropServices is imported.

The ODBC builder sets osb["DATABASE"] from DbSpecificInfo.Catalog without checking, so a null DbSpecificInfo throws a NullReferenceException. I guard that assignment and leave DATABASE out when there is no info, which lets the server default apply. A test should build the connection string with DbSpecificInfo null and confirm it has no DATABASE key.